The event readiness check returns bare numbers (2 for ready, 1 for hint, 0 for neither), so every caller has to remember what each number means. I want those outcomes to have names so the code reads clearly and callers cannot mix the values up.

Right now the method reads the event entry's area resolution and then tests the full "needs" with NeedsHold. If they hold, it returns 2. Otherwise it looks for a "needs" token under "hint" and returns 1 if that holds. If nothing holds it returns 0. The comment explains that ready wins over hint, but the literals themselves say nothing. Anyone comparing against the result elsewhere has to repeat the same magic numbers.

I'll give the three outcomes named constants, EventReady, EventHint and EventNone, and return those. The values stay 2, 1 and 0, so existing comparisons and any stored or serialized results keep working. I'm not switching to an enum because that would change the return type and force every caller to change at once. Later I can point callers at the names. The test order, and so the precedence, stays the same. Tests should pin down that a ready entry whose hint also holds still yields EventReady, that a hint-only match yields EventHint, and that no match yields EventNone.